When an NPS RADIUS request carries MS-CHAPv2 attributes, the message handler checks only the OTP in the User-Name. On success it leaves the reply unknown instead of accepting it, so MS-CHAPv2 clients never get a usable answer. The handler should also verify the challenge and response against the stored password. On a match it should accept with a proper MS-CHAP2-Success and MPPE keys, and on a mismatch it should reject. The tests need genuine client MS-CHAPv2 responses to prove both outcomes.

Right now the only code that builds a real client MS-CHAP2-Response is a private helper in the RADIUS connector tests. It derives the 8-byte challenge hash with SHA1 over a fixed peer challenge, the server challenge and the OTP used as user name. It pads the 16-byte NT hash to 21 bytes and splits that into three 7-byte DES keys. It encrypts the challenge hash under each key into offsets 26, 34 and 42 of a 50-byte buffer, with Ident 7 in byte 0 and the peer challenge at offset 2. The NPS handler test, by contrast, sends zero-filled arrays, which is only enough because the handler never looks past the OTP.

Once the handler validates the challenge and response, the NPS test needs a correct response for the right password and one for a wrong password. I will move the builder into the shared test base class as a protected static MsChap2Response(otp, challenge, ntHash), next to Otp, AesKey and PublicId. The connector test can then call it instead of keeping its own copy, and I won't have a second copy of the DES key expansion to drift. Each 7-byte segment is spread into eight bytes with the low bit left for parity. The base class needs System.Linq and System.Text for this. Keeping our own DES code, and not calling the service's helpers, means the test checks the service's computation instead of repeating it.

The handler should also put the response's Ident into the first byte of MS-CHAP2-Success. The NPS test should pin down several things. The right response is accepted. The success attribute starts with 7, and its text equals an independently computed "S=" authenticator response. Both MPPE keys are present. A response built from a different password hash, with a fresh OTP, is rejected.